When a query or statement fails because the database connection has dropped, the code reconnects and tries once more. If that second try also fails, the exception escapes to the caller instead of coming back as the usual failure code, so screens that only check the return value can crash. A failed retry should return the normal failure result and leave a log entry.

Today, in both myRs_Open and myRs_Execute, the failure handling closes the database with myDB_Close and reconnects with myDB_Connect. It then runs the statement again. That retry sits outside any handler. The comment in myRs_Open says outright that an exception from the second attempt reaches the caller. So one path returns a code and the other throws, and callers written against the codes are not ready for the throw. I will put a local try/catch around just the retry, log the failure with the exception message next to the existing "RE" log lines, and let control fall through. In myRs_Open that falls through to the -99 return. In myRs_Execute it is probably the same failure return, but I still need to confirm what follows the reconnect block. I prefer this to widening an outer handler because it leaves the first attempt's handling and the success returns (0/1 for Open, 1 for Execute) untouched.

One edge case matters after a failed Open retry: myRs[Index] holds a fresh Recordset that never opened. Callers must check the return code before they touch it. A test should pin down that a failing retry gives the failure code rather than an exception, and that the existing success returns still hold. It may be hard to make the retry fail on purpose.